The SQLite real-estate Initial migration has another variant whose copy of this file also carries the class's DbContext and Migration attributes and a Down that drops "photos". That content should live in this file too, without being built twice alongside the copies already in the project.

Today this part of the partial Initial class holds only Up. Its [DbContext(typeof(SyneRioDataContextSqlite))] and [Migration("20250925234930_Initial")] attributes come from Initial.2.cs, and the Down that drops "photos" comes from Initial.cs. If I paste the variant's attributes and Down in as plain code, the build gets a second Down member and probably repeated attributes, so it would fail. Deleting the variant content loses it, and commenting it out keeps it from ever compiling. I'll wrap each copy in a conditional-compilation block that this tree doesn't define, so the normal build skips it. The other migrations and source files get the same treatment.

One edge case: if that symbol were ever defined, the copies in Initial.2.cs and Initial.cs would collide with these, and that still needs a look. I also keep the note that Down discards every photo row and that rerunning Up does not restore them. A test should confirm three things in the default build. The project still compiles. The migration is still found under the id 20250925234930_Initial. Its Down drops "photos" exactly once.